In the configuration editor, moving from one graphic to another, or from one queue to another, can leave the grids in a broken state on Mono. The queue or item grid keeps its old row position even when the newly selected graphic or queue has fewer rows. Choosing a different graphic or queue should always show its own queues and items, starting from the first row, without errors.

The editor chains three binding sources. mItemsSource is bound to mQueuesSource through the "Items" member, and queues probably hang off mGraphicsSource the same way. Each source feeds its own grid. On Mono, when the parent's current item changes, the child source keeps its old Position. Suppose I am on queue 3 of one graphic and then select graphic 2, which has fewer queues. The queue position now points past the end of the new list, and the items grid probably follows it to something stale or invalid. My fix is to handle CurrentChanged on mGraphicsSource and set mQueuesSource.Position to 0, and to handle CurrentChanged on mQueuesSource and set mItemsSource.Position to 0. Resetting to the first row is simple, and it matches what the .NET runtime appears to do. Clamping to the last valid row would keep a selection that has nothing to do with the new parent.

The existing AdminTests edit test opens the dialog and saves, so I extend it. After saving, it selects item row 2, then queue row 2, then graphic row 1, so that both the current item and the current queue lie beyond the new lists. Then it records the queue row count, the item row count and the first item's text, and asserts "1 queue, 2 items from 1 : 1 : 1". That checks that the grids now show the second graphic's single queue, starting at its first item. The existing XML assertions stay as they are.